The NodeChanged events that KeyMappedTree forwards from its underlying tree report old and new swapped: a listener sees the previous value as the new one and the previous parent key as the new parent. Forwarded entries should match the source change exactly, only with keys converted.

OnTreeNodeChanged rebuilds each incoming MappingEntry(Of K1, TValue) as a MappingEntry(Of K2, TValue). It runs the three keys through ConvKey1 and passes the values and action along. The arguments go in new-then-old order: NewParentKey before OldParentKey, and NewValue before OldValue. The MappingEntry constructor probably expects old before new, and I should confirm its signature. So every forwarded event has its parents and its values inverted. A listener that works out a delta from the change, such as a count index reacting to total changes, would get the sign backwards. The fix is to pass OldParentKey, NewParentKey, OldValue and NewValue in the order the constructor declares. Changing the constructor itself is the wrong fix, because its other callers would then break.

Each parent key still goes through ConvKey1, and the action still passes through unchanged. A test should raise a change on the inner tree with different old and new values and different old and new parents. It should then check that the forwarded entry has the same old and new values and the converted old and new parent keys.